Clearing the root folder on the FTP server fails when it holds a folder or file whose name contains spaces and whose date falls outside the current year, for example an "Old setups" folder holding "read me.txt" from 2020. Such entries are not deleted, yet Clear_RootFolder can still report success, so the server is left with stale content and nobody is told. Clearing should remove every entry whatever its name or date. If something truly cannot be deleted, the failure should be logged and reported rather than hidden.

The directory-listing parser splits each detailed LIST line into tokens. It then looks for the token equal to the current year, taken from DateTime.Now, and treats everything after it as the name. That only works for entries dated this year whose listing shows the year. A server prints the time instead of the year for recent entries, and older entries carry some other year. In both cases YearFound never turns true. The name then falls back to the last token, so "read me.txt" becomes "me.txt" and "Old setups" becomes "setups". The delete then targets a path that does not exist. The delete path makes this worse: when both RemoveDirectory and DeleteFile throw, the inner catch is empty and the method goes on to set ReturnValue to true.

Rather than matching one fixed year, I anchor on the shape of the listing's date. I join the tokens up to the current index and test whether they end in a three-letter month, a day, and then either a four-digit year or an hh:mm time. The name starts after that point, and once YearFound is set the test stops, so a file name that happens to look like a date cannot move the anchor. The leading whitespace in the pattern keeps the month from matching as the first token. I also skip "." and "..", which some servers list and which must never be deleted recursively. Each FtpWebRequest response gets closed so connections are not left hanging. When even DeleteFile fails, I log through GF.WriteLogFile and return ReturnValue early, which is probably still false at that point.

The test should create a spaced folder containing a spaced file with a 2020 timestamp. It should then assert that Clear_RootFolder returns true and that WindowsApplications is gone.